Reading an XML export whose element and attribute names are the code's own hidden names does not work through the normal entry point. Those names are not legal XML as they stand, so an export has to carry them in XML's name escaping (_xHHHH_), and FileToObjs currently hands back the escaped names instead of the real ones. The only test of this path gets around it with reflection on private members of XmlToObj and its own reader. FileToObjs should read such a file and give back the true names, and the test should go through FileToObjs like any caller.

Right now FileToObjs opens the file with XmlReader.Create using default settings and reads names exactly as written. A name stored as _xHHHH_ therefore comes back still escaped, and any comparison against the real hidden names fails. The test copes by wrapping its escaped text in its own XmlTextReader subclass that overrides Name to call XmlConvert.DecodeName. It then uses reflection to put that reader into the private reader field, does the three Read calls that FileToObjs does, and invokes the private ReadObjects. So the test exercises a copy of FileToObjs' opening logic and not FileToObjs itself, and it breaks whenever those private names change.

The fix is to move the decoding into the production reader. Inside XmlToObj I'll add a private nested XmlTextReader subclass that takes a file name and returns DecodeName(MyBase.Name), and FileToObjs will construct it in place of XmlReader.Create. The alternative, decoding names at every point ReadObjects compares them, would scatter the handling across the parser. Overriding Name once catches every lookup that goes through that property.

There are edge cases to keep in mind. DecodeName leaves names that contain no _xHHHH_ sequence unchanged, so ordinary exports should read as before. XmlTextReader and XmlReader.Create with defaults are not guaranteed to behave the same way. The existing comment says the paired Read calls assume one whitespace node after each element, so whitespace reporting has to match, and that still needs checking against XmlTextReader's defaults. Only Name is overridden, so any code that reads LocalName or goes through GetAttribute by name would still see escaped text. That also needs a look. XmlToObj is split across partial files, so the new class can live in the file that ends the class.

The test then writes the escaped export to a temp file using the same regex plus EncodeName it uses today, and calls New XmlToObj().FileToObjs. It deletes the file in a Finally block. The reflection, the extra reads and the test's own reader class all go away, along with the System.Reflection import, and the class summary is reworded. The test should still pin that exactly one object comes back, that it is a Table, and that the decoded names and values match the export.